When a configuration links several sources, its screen should open with the principal source selected in the sources dropdown, even when that source is not the first one linked. Nothing currently guards this. If the screen quietly fell back to the first linked source, users would edit the wrong source without noticing. I want a regression test that pins this behaviour down.

frm_Configuration is built from a claConfiguration and fills the cbo_Sources combo box with cboItem entries whose Valeur holds a source number. Each linked source carries a Principale flag, and frm_Configuration.f_Changer_Source_Principale moves that flag when the user picks another source. The existing tests cover source behaviour but not which entry the screen selects when it opens. Since I am not changing the form itself, this is purely a test that documents the expected behaviour.

The test has to tell "selects the principal" apart from "selects the first", because a naive default would pass by accident. So I create two CSV sources in one environment, link both to a new configuration, and then move the principal flag from the first to the second. I do that by hand the same way the form does: clear Principale on getSourceLieePrincipale() and set it on getSourceLiee(second.Numero). This avoids depending on the form's own handler. I then open the screen with the existing Show helper, locate cbo_Sources with Find, and assert that the selected item's Valeur equals second.Numero. Valeur needs casting to short to compare with Numero.